On the car selection screen, cars the player has not bought act as if they were owned. If you scroll to an unowned car with next or previous, no lock appears and the race can start with that car, because the selection is already saved. The shop becomes pointless: any car can be raced for free. An unowned car should show the lock and its price, and racing with it should stay blocked until it is bought. Owned cars should keep working as they do now. This applies to every purchasable car in both scroll directions.

In carSelect, the next and previous handlers each move the "cars" object to the chosen car's position with iTween. They write the selection to the "playerSelect" PlayerPrefs key, then check whether that car's ownership value (car2, car3, car4, car5) is 0. In the unowned branch the code sets carPrice, currentCar and carPriceTx, and the first two are what the buy button uses. But in that same branch it sets showLock to false and goRace to true. So the branch that means "not owned" tells the UI there is no lock and racing is allowed. The purchase data is prepared, but the flags that should block racing say the opposite.

That explains the bug. The flags are simply the wrong way round in the unowned branch. The fix is to set showLock to true and goRace to false wherever a car value is 0. I don't want to move or rework the flag logic. The owned branch handles the opposite case, and the comment above the first block says only an unowned car sets carPrice and currentCar. The structure is correct, so flipping the two booleans is the smallest change that matches what the code intends. I could also factor the repeated blocks into a helper, but that is a separate cleanup with more risk than this fix needs.

The edit has to be made in every copy. next() has unowned branches for car2, car3, car4 and car5. prev() has them for car5, car2, car3 and car4. That makes eight sites, all with the same inverted pair. The comment already warns that prices are duplicated in prev(), and the flags are duplicated the same way. Missing one site would leave a single car free to race in one scroll direction only. I should also check how goRace is read where the race is launched. The "playerSelect" key is written before the ownership check, so the race screen probably relies on goRace alone to refuse an unowned car. I also need to confirm that the buy path clears showLock and sets goRace to true after a purchase. Otherwise a car that was just bought would stay locked until the player scrolls away and back.

There are edge cases around wrap-around. Scrolling past the last car or before the first one lands on car5 or car2 through prev/next, and those are among the fixed sites. The first car has no ownership check in the lines I'm touching, so it stays raceable, which seems intended.

A test should walk through every car in both directions with all car values at 0. Each one should end with showLock true, goRace false, and the matching carPrice and currentCar. After setting one car to owned, that car should show showLock false and goRace true, and the unowned cars next to it should stay locked.